When an address segment is built for a person's compliance rule, the person and tenant filters are combined with the rule's own conditions using OR. Addresses belonging to other people, or even other tenants, can then match the rule. Both filters should always narrow the result, so only the given person's addresses within the given tenant are considered.

Right now each filter is added as a new SearchCondition on segment.Statement.WhereConditions. Its operator is RelationalOperator.And when the list is empty and RelationalOperator.Or otherwise. That is backwards in two ways. The first condition in a WHERE clause has nothing before it to join to, so it should carry None rather than And. Every later filter has to be joined with And, or it widens the match instead of narrowing it. With Or, a rule that already has a condition ends up as "rule OR person OR tenant", which lets in any address that fits the rule, whoever it belongs to. The fix is to use None for the first entry and And for the rest, for both the PersonId filter and the TenantId filter. The rule stays the same: the person filter is skipped when DoesRuleHasColumnOfInformationKind reports a PersonId-kind column, and the tenant filter is always added.

Several cases matter. An empty rule gives a person filter with None, then a tenant filter with And. A rule that has its own PersonId column gives only a tenant filter, joined with And. I still need to check how SearchCondition is rendered when the rule itself uses Or. If the earlier conditions are not grouped, appending And may bind only to the last one, so that grouping deserves a look. Tests should build the statement for each of these cases and assert on the operators and the resulting SQL.